Several dialog and view transitions misbehave. With three modal dialogs open, closing the top one leaves the dimming overlay in the wrong place instead of just under the new top dialog. If the top and the middle dialog close together, the overlay should pass to the bottom dialog and not fade away, and closing the same dialog twice should not run its exit twice. A screen effect tag with no matching animation leaves the transition stuck and the UI not interactable. A cached view reopens where its exit effect left it. Two loading-bar shows should be undone by a single hide.

The overlay placement in the popup sort takes the top modal group's natural index and puts the overlay at `naturalIdx == 0 ? 0 : naturalIdx - 1`. That only works when the overlay stood before the dialog. Taking the overlay out then shifts the dialog down one place. When the overlay stood after it, for example after the top dialog closes and the overlay is handed down, nothing shifts. Subtracting one then drops the overlay under the dialog below, not just under the new top one. I'll compare the overlay's own natural index with the dialog's. I subtract one only when the overlay comes first; otherwise I insert at the dialog's index. A test with three Confirm dialogs, closing the top, should give Confirm, Overlay, Confirm.

The close coroutine decides between fading the overlay and handing it down by counting modal dialogs. It checks only whether modal index `modalDlgs - 2` is closing. If the top is already closing and the middle one closes next, that rule fades the overlay even though the bottom dialog stays open. It also picks the target by position among modal dialogs rather than relative to the closing group. I'd rather walk `dialogList` down from the closing group and take the nearest modal group that is not closing. The overlay fades only when none is found. I also require `dlgGroup.overlay` to be non-null, so a group that no longer holds the overlay does nothing. Calling `CloseTopDialog` twice must close the same dialog only once. Where the second call is filtered still needs a look in the close path. The test counts `OnExitBegin` calls on a small `DialogView` subclass, which probably means that method is virtual.

For the effect tag, `Play` invokes the callback at once when the tag has no tweens. The transition code probably isn't ready for a callback that fires inside the call, so the screen change never completes and `IsInteractable` stays false. Firing the callback on the next frame through a coroutine keeps it from firing inside the call, as on the tweened path. The test goes to Shop with a "pop" tag and expects Shop current and the UI interactable.

The exit effect moves the view by `moveDistance`, and a cached view keeps that offset. I'll record local position and scale in `Awake` and restore them in `OnEnable`. This assumes the template's starting transform is its rest pose. The loading bar needs a counted or idempotent show, so a repeat show adds no second bar. That logic still needs a look, and the test checks the popup layer holds no `UILoadingBar` after one hide.